The parameter and local variable names in the player inventory code are misleading. The equipment lookups, HasEquipId and GetEquipLevel, take a parameter called WeaponId even though they query the equipment dictionary. In the companion class, the weapon-list methods AddWeaponID and HasWeaponId call their argument equipID. Several methods also declare a local named with a leading underscore, which reads like a field. Please make the names match what each value actually is, so readers stop confusing weapons with equipment. Behaviour must stay exactly the same.

In this class, HasEquipId and GetEquipLevel both take an int named WeaponId, but they only touch _playerEquip, through ContainsKey and TryGetValue. The name points a reader at weapons while the code works on equipment. The other class has the opposite mix-up: AddWeaponID and HasWeaponId work on _WeaponIDs but call their argument equipID, and the doc comment's param tag uses that name too. It looks as if the two sets of methods were copied from each other and the parameter names never got fixed.

I rename the equipment parameter to equipID and the weapon parameter to weaponID, and I update the param tag to match. In the three spots where I lazily fetch _player, I also rename the local Game _game to game. The leading underscore is the convention the class uses for fields such as _player and _playerWeapon, so a local with that prefix looks like state. None of this changes logic: the same dictionary and list calls run with the same values. I am leaving the public method names and the WeaponId parameter of the weapon-adding method alone. Renaming public methods would ripple out to callers, and this cleanup is meant to be local.

C# callers that pass these arguments by position are unaffected. Any call that uses named arguments, such as WeaponId: or equipID:, would break, so I still need to search the project for those. No behaviour changes, so a test only needs to confirm that HasEquipId and GetEquipLevel return the same results for present and missing ids, and that HasWeaponId reflects what AddWeaponID added.